The stats button on the game-over screen opens an empty panel. It should list the player's kept statistics: games played, deaths, best and last score, best and last distance, and best and last gates per kilometre. Players want to see how they are doing over many games, and a test should confirm the panel shows these values and closes again.

Right now StatsPanelOpenButton only activates StatsPanel, so nothing inside it shows any numbers. The stats are already saved to PlayerPrefs, and the test already checks stats_gamesPlayedTotal and stats_timesDied. I'll have the method call InitPlayerStats first, so the fields hold current values, and then fill four Text children. PropsLeft and PropsRight hold the labels and ValuesLeft and ValuesRight hold the values, one per line. The GPKM values are stored as integers scaled by 100, so I divide by 100f before showing them, the same way the game-over label shows "2.66". GameManager has to find these children under MainCanvas, and the test scene builder has to create StatsPanel with the four Text objects under the UI, starting inactive.

The test should run after the four games already played. It opens the panel and checks that ValuesLeft reads "4\n1\n2\n2", meaning games, deaths, best score and last score. It checks that ValuesRight starts with "750\n750\n" for best and last distance. Then it presses close and asserts the panel is hidden. I use a prefix check on ValuesRight so the test does not depend on how the float gate values are formatted.